Code that touches RoleInfo is full of explicit numeric casts that do nothing. Examples are a (float) on recovertime before it is stored in a float field, and (double) on values that already widen to double. These casts hide the few conversions that actually matter and make the arithmetic harder to read. Please remove the redundant casts in RoleInfo and in the UI code that reads its fields. Compiled behaviour must stay exactly the same: energy, strength and expedition recovery times, server-time values and offline durations must all come out as they do today.

In RoleInfo, the auto-increment update for energy, strength and expedition casts current.recovertime to float before storing it in m_fEnergyRecTime, m_fStrengthRecTime and m_fZTLingRecTime. Those are float fields, and recovertime is probably an integer type that C# already converts to float implicitly. getServerTimeNow does the same kind of thing: it casts the long difference between (long)timeSpan.TotalSeconds and m_serveDeviation to double, although the method already returns double. The offline-time code also casts offTime to double before subtracting it from serverTimeNow, which is already a double.

Removing these casts leaves the compiler's implicit widening to do the same work. The truncating (long) cast on TotalSeconds is different: it drops the fractional seconds, so it stays. For each cast I remove, I need to confirm that an implicit conversion exists and gives an identical result. A cast that narrows, truncates or changes signedness must stay, because dropping it would change the numbers or stop the code compiling. Implicit long-to-float or long-to-double loses precision in exactly the same way the explicit cast does, so that is not a change in behaviour.

The same cleanup applies to the callers. In the expression-level cases I need to be careful that dropping a cast does not change which operator is chosen. Dividing by level_exp is still a float division because the left operand is still cast to float. In FubenFightJump, m_nTili / 5 is still integer division. I also need to check the getServerTimeSpan call sites once the (uint) cast is removed, to make sure the overload or parameter type still accepts the value. Tests should fix the stored recovery times for given recovertime values, the result of getServerTimeNow for a known deviation, and the day/hour breakdown of an offline duration, so that all of them match the current output.